Every window calls startCache when it opens or re-initialises its combos, but whatever that call reports back is thrown away, so stale or expired cache data goes unnoticed. Each caller should have the cache's time validated after startup, consistently across all windows.

Right now each window constructor, and some init routines such as ComboInit, call cisf.Instance.startCache() as a bare statement and then read from CacheDataService straight away, for example listPatternDTOs or listCategory. Nothing looks at what the cache start produced, so a cache that is out of date is probably used silently. I want one shared check applied to the result everywhere rather than a copy of the time logic in each window. I also don't want to bury it inside startCache, because that would tie CooItemServiceFactory to the client's reaction. So I wrap each call as z.checkCacheTime(cisf.Instance.startCache()). The short helper name z is unclear but is already shared across these windows.

startCache must return a value that checkCacheTime accepts, so I still need to look at its signature. The wrap has to reach every call site, including those inside Dispatcher.BeginInvoke, async setup paths, and the second init routine ComboInit2. The check runs right where startCache ran before, which keeps the order the same. A test should pin down that an expired cache time is detected on window open and a fresh one passes untouched.